Several methods use vague local names such as `str`, which makes them harder to read and review. In `GetRequestOnAir`, the variable holding the SQL text that is built and returned should have a name that says what it holds. Behaviour must stay exactly the same.

`GetRequestOnAir` is an extension on `wsPlaylist_V01`. It builds a SELECT that joins Playlist, PlaylistItem and PlaylistElem, filtered on the `_PlaylistElemGuid` passed in. It holds the text in a local called `str`, which starts as `string.Empty`. The assignment sits in a try, and any exception is logged through `CLog.Log.AddException` with `m_LogType`. The method then returns the string, which is empty if the assignment never finished.

The only problem is that `str` says nothing about what it holds. Renaming it to `query` fixes that. The rename is local, so I only touch the declaration, the assignment and the return. The SQL text, the try/catch and the return value stay exactly as they are, and callers see no difference. I keep the same initial value so the fallback on error is unchanged. This fits the matching local renames going on elsewhere, such as `decodedText` and `callingAssembly`. A test only needs to confirm that the returned string for a given Guid is identical before and after the rename.